In MissionBehavior, when the player reaches a marked destination and gets snapped onto the marker, the local vertical offset is named `offsetZ`. It is only ever added to the Y component of the player's position. The name suggests a depth offset, which confuses anyone reading or tuning it. The comment above it already calls it an "offset:up" that must stay aligned with the player's FreezeWalk. The local should have a name that matches what it actually does. Behaviour must not change: the player is still snapped to the marker's X/Z and lifted by the same amount.

Inside the block guarded by `currentReachLocation != null`, I declare a float set to 0.2f. It is used in several branches: walking to the destination, reaching a MissionRePosMarker to use an item, reaching one to place something on a stretcher, and a later branch that also calls `_SetMovement(false)`. In each branch the player's transform is set to the marker's X and Z, and its Y becomes the current Y plus this value. So the number is a vertical lift. Calling it `offsetZ` is wrong in Unity terms, because Z is a horizontal axis here and the marker's Z is copied straight across. The comment already says "offset:up", so the name is the only part that disagrees.

I'm going to rename it to `offsetUp`, which matches the comment. I'm not going to move it to a serialized field or a shared constant. The comment says it has to line up with FreezeWalk, and turning it into an inspector field or a cross-file constant changes how it gets tuned. That is a separate decision from fixing a misleading name. Keeping it a local holding the same value leaves the data flow exactly as it is.

Every reference sits inside the same scope. The declaration and the four `new Vector3(...)` constructions each use it in the Y slot, so all of them need the new name or the code won't compile. The compiler will catch any I miss. I should search the block for any other use of the old name I might not have reached. Nothing else in the statements changes: `_FreezeCharacterForSeconds(2.0f)`, clearing `currentReachLocation`, and `_ToogleMarker(false)` stay as they are. The Portuguese comments and the debug strings stay too.

Since this is purely a rename, the behaviour to pin down is that nothing moves differently. A test, or a quick play-mode check, should trigger each arrival branch and confirm three things: the player's X/Z equal the marker's, and the Y rises by 0.2 from its previous value. If the project has an edit-mode test around MissionBehavior, asserting the final position after a simulated arrival would guard against someone later swapping the offset into the wrong vector component.